When the player swings at empty space with no block in reach, the click still acts on the cell at the world origin (0,0,0), as if that block were targeted. A miss should do nothing beyond the hand swing.

After `Reality.me.swing_hand()`, the click handler calls `Reality.find_block_looking_at2()` and returns early only when the result is null. Null seems to come back only when there is no player or world. When the look simply reaches nothing, the lookup hands back a `Gcube` whose `p1` is (0,0,0). The handler then carries on and acts on that origin cell. The comment in the earlier selection-box handler is wrong for the same reason: it says a missing target leaves the box in place, but in fact the box jumps to (0,0,0). I will correct that comment to match.

I could make `find_block_looking_at2` return null on a miss. But the selection-box handler relies on its current behaviour, and other callers probably do too, so I would need to check them first. Guarding in the click handler keeps the fix local. I will extend the early return to cover `p1` equal to `new Vector3(0f, 0f, 0f)`.

One side effect to check: a real block sitting at the origin is also skipped by this guard. A test should pin down that swinging at the sky swings the hand and changes nothing. It should also confirm that clicking a normal block elsewhere still works.